The WPF ViewModels still live under the MilaVik namespace, which no longer matches the ETRIMP_IntegrationPlatWPF project they belong to. Move DataExportVM and its model references under ETRIMP_IntegrationPlatWPF so namespaces line up across the project and everything keeps compiling.

DataExportVM sits in MilaVik.ViewModel and pulls its models in with a using of MilaVik.Model. It also spells out MilaVik.Model.DetailsModel in full on DeclareOverviewExportCollection. Other ViewModels in the project are moving from MilaVik to ETRIMP_IntegrationPlatWPF at the same time: the root ViewModel, Overdue, RiskControl and ServersControl namespaces, and the matching Model namespaces. This file has to move with them. I could keep a using alias for the old name, but that leaves the split half-done. So I rename the namespace, the using, and the fully qualified DetailsModel reference. That last one is the easy one to miss, because a using change does not reach it.

The Model namespace probably moves in the same change, since the other files switch to ETRIMP_IntegrationPlatWPF.Model too. XAML x:Class and clr-namespace mappings, and any DataContext wiring that names MilaVik.ViewModel.DataExportVM, still need a look. The real check is a clean build, plus opening the export window to confirm it still binds DeclareOverviewExportCollection.